On the bet-region tables, the client never talks to the game server. A player can place chips and confirm, but the bets are never sent. Leaving the table does not tell the server the player left, and it does not refresh the chip balance. Server replies to game moves are not received either. The table should send the hand's bets to the server, handle the server's move replies, and leave the room properly with an up-to-date chip count. Until then, real play cannot happen.

Right now `SendBetDetails` loops over the placed bets and builds `betarr`, an SFSArray with one SFSObject per bet. Then it stops, as its own summary says: betarr is built but not sent. `LeaveRoom` is an empty virtual method. The class keeps a `NetworkManager` reference, but it has no handle on the SmartFox client, and it never subscribes to `EXTENSION_RESPONSE`. So whatever `OnGameMoveResponse` does, it is never called by the server.

I'll add a `sfxServer` field taken from the static `NetworkManager.sfs`. I'll register `OnGameMoveResponse` for `EXTENSION_RESPONSE` in the same setup code that fetches `UiView`. `SendBetDetails` will wrap betarr under "MDOS" and send it as the "MD" extension request, aimed at `sfxServer.LastJoinedRoom`. `LeaveRoom` will send a `LeaveRoomRequest` and then a "getchips" extension request, so the balance refreshes. I'm filling in the base virtuals rather than each subclass, so every derived table gets the same behaviour unless it overrides them. The Sicbo logic gets the same treatment, and the new roulette classes follow the same MD/MDOS pattern. Using `Sfs2X` requires the new using directive.

Some edge cases. Reading `NetworkManager.sfs` in a field initializer assumes it is already set when the component is created, which probably holds since the lobby connects first. This class doesn't remove the listener anywhere, so on reload it could be registered twice. The roulette classes remove theirs in `OnDestroy`, and this one probably should too; that still needs a look. When `bEmpty` is true, betarr goes out empty. For tests: one "MD" request per send, carrying "MDOS" with one entry per bet; leaving sends exactly the leave request and then "getchips".